The view model for editing an action has a helper named `Init_1` that says nothing about what it does. It only creates `SaveCommand`. Readers have to open the helper to learn its purpose. Rename it so the name states its job, and keep the behaviour the same.

`EditActionWindowViewModel` has three constructors: a parameterless one, one that takes an `ActionViewModel`, and one that takes an `aiid`. Each calls a private helper, `Init_1`, whose only body is `SaveCommand = new RelayCommand(Save)`. The name is unclear. It reads like a numbered initialisation step and suggests there could be others, but only this one exists. The doc comment on the `aiid` constructor even has to explain that it calls `Init_1` "to set up SaveCommand", because the name doesn't say so. Naming the method after what it does, `InitSaveCommand`, makes the constructors read plainly. The comment then simply repeats the method name.

I'm keeping it a rename rather than inlining the assignment into the three constructors. One named helper avoids three copies of the same line if command setup grows later. Every call site in the file has to change, and so does the doc comment text. The method is private and non-virtual, so nothing outside the class should reference it. A quick search is still worthwhile. Behaviour stays identical. Tests that check `SaveCommand` is non-null after each constructor would be enough to confirm it. In the `aiid` path, that is only when a matching item is found.